The custom action tests are hard to extend. To check what the save-properties action produced, every test has to run the action itself, assert that it succeeded, and then deserialize the aggregated properties XML through a helper that sits on one test class. The install directory is also hard-coded as a fake "/opt/demo" path that does not exist on disk. Deferred-action tests are coming that need real install and data folders under the test folder. Obtaining the saved properties and the directories should be a one-step, shared part of the test installation.

Right now `SaveAggregatedActionPropertiesStoresThePasswordAndLogsItMasked` passes "INSTALLDIR=/opt/demo" to `TestInstallation` and runs `DemoSaveAggregatedActionPropertiesAction` through `installation.Run`. It asserts `ActionResult.Success`, then calls a static `Deserialize` on `ImmediateActionTests` that wraps an `XmlSerializer` over `DemoActionProperties`. Another test class borrows that same static helper, so one test class depends on another for plumbing. The "/opt/demo" path is only a string. Nothing creates it, so any test that wants to put files in the install directory cannot use it.

I'm moving this plumbing onto `TestInstallation`. When the caller does not supply INSTALLDIR, it defaults to a folder under the test's temp `Folder`, and DATADIR is set as well. Both are exposed as properties. A `SaveProperties` method runs the action, asserts success and returns the deserialized properties. The upcoming deferred tests need real files under those directories, and this way every test shares one setup path. Keeping `Deserialize` static on the test class would leave the cross-class coupling in place and force every caller to repeat the run-and-assert step.

In this test I drop the INSTALLDIR argument and compare `InstallationPath` with `installation.InstallDir`. That still checks that the action copies the session's install directory into the properties, but against the real temp path. An explicit INSTALLDIR still wins, because the default only applies when the property is empty. The `System.Xml.Serialization` using and the helper go away here. The other test class that called `ImmediateActionTests.Deserialize` has to switch to `SaveProperties` in the same step, or it won't compile. The remaining assertions stay the same: the password round-trip, the SAM name, `IsServiceInstalled`, that the temp folder exists, and the masked password in the log.